Navigating with a key that matches no view now throws "Page not found". This happens, for instance, when a help file's name is tried as a page key, and it can crash or interrupt the app. An unknown key should produce no page, and navigation should simply not happen.

Today GetPageType builds a type name under "BetrSichV.Views." from the key, mapping HelpAndFeedbackViewModel to HelpView and otherwise replacing "ViewModel" with "View". If the assembly has no such type, it throws an ArgumentException. GetPage passes the result straight to the service provider. The gotoView path apparently also tries a help file's name as a page key, so an ordinary key can hit that throw. Wrapping every caller in a try/catch would put exception handling on an expected case. I prefer to have GetPageType return null and have GetPage return null when there is no type, without asking the service provider.

I still need to check how the navigation service handles a null page: it should skip the navigation, not dereference it. Other callers of GetPageType that relied on the exception may now receive null, so they need a look too. I will document the null result on GetPage. A test should show that an unknown key gives null from both methods without throwing, that HelpAndFeedbackViewModel still resolves to HelpView, and that a normal key still returns its registered page.